The column item code is very hard to read and maintain. The event, column, action and name-formatter types it takes have names that say nothing, and so do the methods it calls on them to get a column's data type and to format a name for display. Nobody can tell what a column item is built from or what those calls do without tracing through other code. The types and methods should carry descriptive names across the column item code and the code that builds column info from it. How column items behave must not change.

ColumnItem has two constructors. One takes an event, one of its columns and a formatter. It keeps the event as its source, reads the column's data type and raw name, and formats the event and column names for display. The other takes an action as a "Global Fields" entry. It stores the action as the source and formats only the action name. The rest of the class works out what the item came from by checking the stored source with `is` and `as`. IsGlobalField, GetEventDescription, BelongsToEvent and BelongsToAction all do this. Today the class refers to ORfT, XRf3, TRgO and uhNn, and calls aRfj, oRft and ohN2. None of those names says what the thing is.

I want plain renames: EventDefinition, ColumnDefinition, ActionDescriptor and ITextLocalizer for the types, GetDataType on both column and action, and FormatName on the localizer. I could leave the names and add comments, or put readable wrappers over the old types. Both would leave two vocabularies in the code, and wrappers would also break the type checks on the stored source. A rename keeps the logic exactly as it is and lets the compiler show every place that still uses an old name. I am leaving the data type type FRyO alone for now. ColumnInfo still takes it, and renaming it reaches further than this.

The type checks need the most care. Source is typed as object, so the `is` and `as` checks must name the same types the constructors accept. Otherwise IsGlobalField or BelongsToAction would quietly return false. The same renames also belong in ColumnInfo's formatter constructor and its data type to CLR type lookup (GetClrType). EventColumnItem needs the same calls, and its explicit conversion has to produce a ColumnInfo. Callers that build column items from event and action metadata probably need a look too.

A test should show that nothing changed in behaviour. An item built from an action should report IsGlobalField as true, show "Global Fields" as its event caption, and give an empty event description. An item built from an event should take its Column text from the formatter while GetColumnName keeps the raw name. Beyond the early returns at the top of BelongsToEvent and BelongsToAction, each should match only when the item's source is of the matching kind.